ModelView exposes more than it needs to. It still publishes the in-scope and filtered-in table collections, the table classifications, three overridable extension points for table creation and filtering, and a RunQuery overload that expands a sample row through a SampleExpander. That overload has odd rules: a missing expander throws, an empty expander returns nothing, and one unusable identity drops the whole query. I want all of this taken off ModelView so that it offers only the general query path and its core table handling. The class should be smaller and easier to reason about.

ModelView currently holds two fields for table collections, one typed ModelViewInscopeTableCollection and one typed ModelViewFilteredInTableCollection. It exposes them through the read-only properties InScopeTables and FilteredInTables. Both getters call CheckDisposed before returning the field. TableClassifications works the same way over the Cy9QPp46CN field. There are also three protected overridables. AfterCreateTables is an empty hook. GetNewTable simply constructs a TableView. TableFilter always returns True, and its comment says overrides narrow the scope. Taken together these form a subclassing and inspection surface on top of the class's real work.

The sample-based RunQuery is the most involved member. It reads expander.ExpansionType without a Nothing check, so a missing expander fails at once. None returns a collection holding only the sample. SampleTablesAllRows returns every row of the sample's table. Any unrecognised type throws an ArgumentException built with an empty message string and the type name as its parameter name. For the two filtered types it builds a ModelRowQuery. SampleTablesFilteredRows also restricts the query to the sample's model table. An empty expander returns an empty collection. An identity with no column, or with a non-string column, abandons the whole query. A null cell is matched as an empty string. None of this is needed once the overload goes. The general RunQuery(ModelRowQueryBase) stays, and callers that want sample-based filtering can build the query themselves.

I am removing these members rather than deprecating them or making them Friend. The aim is a smaller ModelView, and keeping dead overridables such as TableFilter costs something. Overrides of it would quietly stop being consulted if filtering no longer routes through it. TableFilteringAllows stays and still delegates to ModelView.IsTableAllowed. Whatever that shared check does is the filtering path from now on, and I should confirm it does not call the virtual TableFilter. AfterCreateTables is described as running after UpdateTables, so I need to check that UpdateTables, and anything else in the class, no longer calls it or GetNewTable. Otherwise the build breaks.

The code that adds a model table to an inScopeTable through AddModelTable stays as it is. I need to look at where that inScopeTable comes from now that the backing field is gone. If it was taken from the removed field, it must come from somewhere else. The Cy9QPp46CN field probably still has other users inside the class. If TableClassifications was its only reader, the field and its setup could go too, but I will check before touching it. The dispose logic should also stop referring to the two removed fields if it cleared them.

Outside this class, every caller of InScopeTables, FilteredInTables, TableClassifications and the sample RunQuery overload has to be found and moved over. The same goes for every subclass that overrides AfterCreateTables, GetNewTable or TableFilter, because an Overrides on a member that no longer exists will not compile. Any subclass that relied on TableFilter to narrow scope is a behaviour change, and someone needs to decide that on purpose, not leave it to chance.

For tests, I would check that RunQuery with a ModelRowQueryBase still returns the same rows as before, including when it goes through the overload that passes True. I would also check that TableFilteringAllows gives the same answers for the tables currently in scope. Any test that only exercised the removed sample-expansion rules, such as the empty-expander result, the None and SampleTablesAllRows shortcuts, or the ArgumentException for unknown types, should be deleted or rewritten as explicit query construction. Those rules should not be kept alive through some replacement.